The department tests in the app test suite create their own "HQ" top department, although the test database probably already provides a root department with DEPTID 1. This leaves an extra root, so the tree and parent-list checks do not match how the app really starts out. The tests should build on the existing root. The check that the parent list leaves out the department and its sub-departments should also confirm that a valid sibling is still offered.

Both tests call bll.Add with an "HQ" department before anything else. They then assume HQ is DEPTID 1: the second test adds "Sales" with SUPDEPTID = 1 and "Shop" under 2. If the database the tests run against already holds a root with DEPTID 1, which I expect it does, HQ gets a later id. Sales then hangs under the existing root, not under HQ. The first test compares SUPDEPTID against HQ's id, and the second expects the parent list to be exactly "HQ", so both rest on a wrong premise. I'll drop the HQ inserts and work with the root that is already there. The first test asserts that Sales gets SUPDEPTID 1. It keeps its check that the node under tview_department.Nodes[0] reads "DEPTID-Sales".

For DeptEdit(2, 0), the parent list should leave out department 2 (Sales) and its child Shop (3). Checking names would tie the test to whatever the seeded root is called, so I'll compare DEPTIDs. A list holding only the root doesn't prove much, because it could mean the combo offers nothing but the top level. So I'll add "Stock" under 1, which should become id 4. The expected parents are then 1 and 4, in that order: the editor's own department and its descendant stay out, while an unrelated sibling is offered. The combo should still be enabled. No production code needs to change for this.